In LevelsList, the private method that builds one entry per level in an episode is named as if it added episodes. That misleads anyone reading or extending the level list screen. The name should match what the method does, and nothing it does should change.

LevelsList loops over episodeInfo.levels. For each index it fetches a LevelProfile from Profile.currentLevelsList and passes it to a private helper. The helper picks a source prefab, starting from sourceCompletedLevelItem and switching when Profile.IsLevelLocked reports the level is locked, then creates the item. Everything it touches is a single level, yet it is called AddEpisodeItem. That name probably comes from a sibling episode list that has a similar method, and it suggests the wrong unit of work.

I'm renaming it to AddLevelItem and updating the one call site inside the loop. The method is private, so other classes can't call it directly. I'd still search the project for the old name in case it is referenced by string, for example through SendMessage. The parameters and body stay as they are. No test needs to change, beyond checking that the project compiles and the list still shows completed and locked levels as before.